The Migrate partner integration no longer builds against the shared partner enumeration. The partners enum has been brought to a consistent casing, and its Migrate member no longer carries the all-caps MIGRATE name, so every place this class reads or saves its client configuration refers to a member that is gone. The class should compile against the updated enum and keep loading and saving the same stored Migrate configuration as before, so existing installs see no change in behaviour.

This class looks up its partner settings through partnersBusiness in three places: the constructor that takes a shared PartnersBusiness, the overload that builds its own PartnersBusiness from installAttributes and logger, and GetClientConfiguration, which retries the lookup while the cache is still null. It also saves through CompanyPartnerConfigSave, passing null and true after the serialized JSON. All four calls name PartnersEnum.MIGRATE. The enum is probably being normalised elsewhere at the same time, since Brivato, Bradesco and Provu references are being renamed in their own classes too. With that, MIGRATE no longer resolves and this file fails to compile.

The fix is to point every one of the four references at PartnersEnum.Migrate and change nothing else. The save keeps its null and true arguments, the caching rules stay the same (the cache is filled only for non-empty JSON, and saving does not refresh it), and the deserialization is untouched. I am not adding an alias or an obsolete MIGRATE member back to the enum. That would hide the inconsistency the rename is meant to remove, and the other partner classes are moving to the new names as well.

The edge case to check is persistence. If CompanyPartnerConfigGet and Save key records by the enum's numeric value, existing Migrate settings still resolve as before. If they key by the member name as a string, the renamed member might no longer match rows saved under MIGRATE, so I still need to look at how the data layer builds that key. A test should save a Migrate configuration and then load it through both constructors and through GetClientConfiguration. It should also confirm that a record stored before the rename is still found.